The tracking data model has a generic name, yet it only carries settings for the Google Analytics (UA) tracker, such as clientID and Id. Its type should be clearly named as Google-specific, so it cannot be confused with other tracking models and the manager's setup reads unambiguously.

Right now the manager holds a public field called TrackModel whose type is also called TrackModel. InitWithTrackModel accepts that type. When no model has been stored yet, it creates a fresh default instance, then builds the UAClient from its clientID and Id. The model exists only to feed the UA tracker. Having the field and the type share one generic name makes the code hard to read, and it leaves no clean room for other tracking backends. I am renaming the type to a Google-specific name. I am keeping the public field's name, because outside code probably reads TrackModel by that name and should not break.

The model class itself has to be renamed in its own file. Every caller that builds a model and passes it to InitWithTrackModel also needs updating, and I still need to search the project for those. Behaviour stays the same, so a test should only confirm that initialisation with a null model still falls back to a default instance and builds the client from its fields.